The list that fills the date-type dropdown (`cmbState`) is called `staffs`, though it holds `ElectrodeListDateTypeEnum` values, not staff. The misleading name makes the setup code harder to read and maintain. The variable should have a name that matches what it holds. Behaviour must stay exactly the same.

In the "新建时间类型" region, the code builds a `List<EnumItem>` named `staffs`. It loops over `Enum.GetValues(typeof(ElectrodeListDateTypeEnum))`, works out a display text for each value, and falls back to `value.ToString()` when it finds no text. It then binds the list to `cmbState` with `Text` and `Value` as the display and value members. The name `staffs` is probably left over from a staff dropdown that was copied here. A reader would wrongly expect staff records in the list.

I'll rename the local to `dateTypes` where it is declared, where items are added, and where `cmbState.DataSource` is set. I'm leaving `cmbState` alone even though it is also loosely named. It is a designer-generated control, so renaming it would reach into the designer file and possibly other code. The local variable is fully contained in this method, so renaming it changes nothing at runtime. A quick check should confirm that the dropdown still lists the same date types, in the same order, with the same selected values.